In the transfer job dialog, the Source, Move and Copy sections do not show working resource editors. They do not show the job's source and destination resources, so the user cannot review or change them there. Each section should show its editor bound to the matching resource of the job. Pressing OK should then validate exactly what the user entered in the Move and Copy sections.

The constructor builds a ResourceEditViewModel for each of `job.SourceResource`, `job.DestResourceMove` and `job.DestResourceCopy` and assigns it to the `Content` of `Source`, `Move` and `Copy`. These three elements are probably ResourceSetup views placed in this window. If so, assigning `Content` throws away the visual tree that `InitializeComponent` built, including the radio buttons and fields. With no template, the view model is probably rendered as plain text. Any binding left would resolve against the inherited DataContext, which is the TransferJob and not the resource view model. The fix is to keep each view's own tree and hand it its view model through `DataContext`. A locally set DataContext overrides the job inherited from the window.

Wrapping the views in ContentControls with a DataTemplate for ResourceEditViewModel would also work. But that changes the XAML for no gain, since the views already exist. `OnOk` must change with the constructor. Its casts of `Move.Content` and `Copy.Content` would otherwise hit the view's own content and throw, so both reads have to use `DataContext`. The `TransferType.MoveToWorkingArea` short-circuit that skips Copy validation stays as it is. A test should open the dialog and check that each section shows the job's resource values. It should also check that an invalid Move entry blocks OK with the warning, and that a MoveToWorkingArea job never checks Copy.